The match earthquake test only checks that the camera is away from a fixed world position, which probably passes even with no shake at all. It should prove the shake moves the camera, freezes it while paused, and returns it exactly to rest.

Today the earthquake test in Match2 claims crate 5, waits half a second and asserts that the camera's world position differs from (0, 100, 0). The camera's resting local position here is probably (0, 140, 0), so that assertion likely holds whether or not anything shakes. A separate test in Extras already covers the pause and restore behaviour, but it builds and picks up a crate by hand. I would rather have one test that earns the crate through real play and checks everything there, so I am dropping the Extras copy.

I will compare the camera's localPosition against (0, 140, 0), because the shake offsets the local transform. I will then press Escape and wait a second, record the position, wait another second, and assert nothing moved. Finally I will tap Resume, wait 4 seconds, and assert exact equality with rest. These last checks pin the case where time scale is zero and the shake must neither drift nor leave a residual offset.